The quantity report by item group and distribution rule sometimes returns wrong periods or fails with a date conversion error. How SQL Server reads the date bounds depends on the server's language and date settings, and the bounds are currently written month-first. On servers where the day comes first, dates like 03/04 are read as the wrong month, and days above 12 are rejected. The report must filter on the intended dates whatever the server or client culture is. Separately, the list of company databases leaves a connection and reader open for every database it checks, and these should be released.

Right now the grouped quantity query formats minimalDateReferenceDate and maximumDateReferenceDate with "MM/dd/yyyy" and places them into the SQL text through string.Format. SQL Server interprets a slashed literal according to the session's DATEFORMAT, which comes from the login's language. That makes the report depend on how the server is configured. Because no culture is passed, the "/" in the format string is also the current culture's date separator, so on a client that uses dots or dashes the literal comes out different again. The comment above the query says dates are written month-first, and that is exactly the fragile part.

I'm switching both values to "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server always reads the unseparated ISO form the same way, whatever the language or DATEFORMAT setting, and the invariant culture removes any influence from the client locale. Turning the values into SqlParameters would be cleaner. However, the query is built with string.Format, and I haven't checked whether it goes through any other path, so for this fix I keep the literal and only make it unambiguous. I'll update the comment to say yyyyMMdd. The values carry only the date, so whatever the placeholders compare against keeps its existing boundary semantics, and I'm not touching that.

In the company list loop, conn2 and reader2 are created for each database and never closed or disposed, so every pass leaves a pooled connection and an open reader behind. I'll wrap the connection and the reader in using blocks. The behaviour stays the same: naam still gets the last compnyname read, or stays empty if oadm has no rows. The key and display value are built after the block, as they are now. The State == Closed check is now redundant for a new connection, but it does no harm, so I leave it in. command2 could go into a using block too. Disposing the connection is the part that matters.

A test should run the report with a date whose day is above 12, for example the 13th of a month, under a DMY server language and under a non-US thread culture. It should confirm that the query runs without error and that the filter uses the intended date.